The firefly button in the level GUI has no test. Nothing checks that pressing it spends one point of firefly energy, sends out a firefly, and keeps the energy label in step with the manager's count, or that releasing it moves the firefly on to its zone. This flow needs coverage so that a regression in the button, the spending or the label gets caught.

The level tests drive gameplay through `Play`, which takes a setup callback. That callback is where I can attach the pieces the firefly button needs. On the `GameGUI` instance that means a `fireflyEnergy` text and a `fireflyReminder` particle system. I also need a `FireflySpawner` whose `zoneCollider` is a box large enough that the spawn position is sure to land inside it. The firefly prefab is registered through `EngineLoop.Prefab` with a `FireflyController` on it so that spawning has something to instantiate. I'd rather observe the behaviour through the spawner's public events, `FireflyEnable_Event` and `MoveToZone_Event`, than reach into private state. That way the test pins the contract: press, and a firefly is enabled; release, and exactly one zone move happens.

The test should read the starting energy from `FireflyManager.instance`, assert it is positive, and check that the label already shows it. After `OnFirefly` it should check that the manager's count and the label text both equal one less. After `OnFireflyUp` it should check that the zone count is 1.

Two shared fixtures need a look. The prefs file path in `GameTest` is fixed, so parallel test processes can clobber each other. Adding the process id makes it unique per process. The purchase test's scene builder keys its manager creation on `level >= 0`. It should probably key on whether `GameManager.instance` already exists, to avoid creating duplicate managers.